On the add-trip page, going to the supervisor picker and coming back should keep what the user already typed, such as the start odometer and start location. It should also hold when a supervisor not shown in the current picker tab is deleted meanwhile, for example a non-trainer while the driver-trainers tab is open. That deletion should leave the list alone. A test should lock this flow in.

The trip page's view model calls InitDate().Forget() every time it initialises, not only on first load. Coming back from a picker page probably refills the fields from location and lookups and overwrites the user's input. In SelectSupervisorPageViewModel, a Delete or Update message for a supervisor missing from the visible list leaves selectedSupervisor null. Supervisors.IndexOf is then called with it and the switch on commandType runs with a bad index, which probably fails. The fix is to run InitDate only while _pageLoading, and to return early when selectedSupervisor is null rather than patching the index handling. Validate also needs a run counter so an older, slower CheckData cannot overwrite the state set by a newer one.

In TripJobTests I extend the existing add-trip flow. I type 150 into the odometer field and Home into the location field, open Supervisor, wait for Dad, and switch to SupervisorResources.TabDriverTrainers. Dad is not a trainer, so that tab does not list him. While it is open I send a SupervisorRefreshMessage Delete for "dad" through IMessengerService on the UI thread, since the handler changes a bound collection. I then switch back to TabAllSupervisors, tap Dad, and assert the page still shows Start Odometer "150" and Start Location "Home". That covers both the guard and the kept input.